Gone Fishing collection cards leak materials. Each time a card shows an uncaught fish, a fresh desaturation material is created and never released. Cards that refresh or get destroyed leave orphaned materials in memory. Cards should reuse their material and release it when they go away.

In the uncaught-fish branch the card sets FishWeight and FishName to placeholders. It then unconditionally assigns DesatMaterial = new Material(Shader.Find("Custom UI/Desaturation")) and applies that to FishBG.image and FishRarityBG. Runtime-created Material objects are not garbage collected like plain C# objects, so every repeat call replaces the reference and strands the previous material. Nothing cleans up the last one when the card is destroyed either. The fix has two parts. I create the material only when DesatMaterial is null, so repeated setup reuses it, sets _DesatAmount again and reassigns it to FishBG.image and FishRarityBG. I also add an OnDestroy that destroys the material and clears the field.

I keep the material per card rather than making it one static shared instance. Sharing would mean one card's _DesatAmount could affect others, and I'd have to decide when to tear it down. Other paths in the class that set a non-desaturated look, or touch DesatMaterial elsewhere, still need a look so I'm sure nothing else allocates it. A test should re-run the uncaught setup several times and assert the material instance stays the same. It should also destroy the card and check that the material is gone.